The employer-section control for declaration 112 (version 2.21) is close to unmaintainable. Its fields, text boxes, combo boxes and helper methods have meaningless names, so nobody can tell which box feeds which XML element such as C2_11, C3_total or F1_deplata without opening the designer and clicking through it. Please give these members names that describe the field they hold, in this control and its companion controls, so that mapping code can be read and checked against the form. The declaration output and the on-screen behaviour must stay exactly as they are now.

Right now SetFormData keeps the incoming Declaratie112Edusal_2_21 in a field named putA3RPaFab. ReadFormData copies values from boxes named XTcAn7TVLxA, eRFAnKBy6Ej, OXLAnivFpJp and others into dUnica.angajator, then calls b0PA3YloQJ4 and QOaA3Qm0uom to build sub-objects. The C2, C3, C4, D, E1, E3 and F1 builders do the same, each with a long list of opaque control names. The logic is fine: GetValueOrNull turns empty boxes into null, the CAS house is set only when a combo item is selected, datCAM goes through Int16 to get "1" or "0", and bifa_CAM always gets fixed text. The trouble is that the names tell me nothing, so I cannot check that C2_24 really reads the box the user sees next to that label.

The fix is a pure rename. The stored declaration becomes declaratie. The address, phone, trade-register, fax and mail boxes get tb… names, and the combo and checkbox become cbCAS and cbContributieCAM. The two annex builders get names that say which annex part they fill, and each section's controls are named for the table cell they stand for. I considered wrapping the mappings in a lookup table or a data-binding layer, but that changes structure and risks behaviour. A rename keeps every expression, condition and call order the same, and it is the smallest change that makes the code reviewable.

The rename has to stay consistent across the partial class. The designer half declares these fields, wires their events and disposes the component container. Its Dispose already refers to an oddly named container field, which should become components to match the usual convention. The summing helpers that total the third and fourth columns of C3 and E3 also read these boxes by field name, so they must use the new names too. The same kind of cleanup runs through the companion controls, including the insured-person control with its E3 sections and the v2_30 insured control. I still need to check any .resx entries keyed by field name and any lookups by the control's Name property. SeteazaAsiguratE3Din, for example, tells the designer instance apart by its name, so I must confirm the designer sets Name to a value that still fits that logic.

The mappings need care because they are irregular. C2_13 reads a box that will be called tbNrCrt212, C2_14 reads tbNrCrt213, and C2_15 and C2_16 come from the CAS and CASS boxes. My names must follow where each control actually sits on the form, not the element numbers, or a later reader will "fix" a correct mapping. D3 is parsed with double.Parse from what becomes dtDateRef, and C4_ct comes from what becomes rbCtReducere. I keep both exactly as they are, since changing them is outside this task.

A few members keep their unclear names for now, such as the status id field, the grid passed to ApplyGridStyle, and the two E3 total and sum boxes. I leave them for a follow-up rather than guess at their meaning.

To test it, the project must build, which catches any missed reference. Beyond that, I should fill every box on the employer tab with a distinct value and compare the XML produced by ReadFormData with what it produced before the rename. That should show that each C2, C3, C4, D, E1, E3 and F1 element still comes from the same box, and that the C3 and E3 column totals are unchanged. A second run with the boxes empty and no CAS item selected should confirm that null handling and the kept casaAng value still behave the same.